The XML doc comment for the error-message header field has drifted onto the disk-full check, leaving IsDiskFullException with two stacked summary blocks and the header field with none. The documentation should sit on the members it describes, so IntelliSense and generated docs read correctly.

Right now IsDiskFullException is preceded by two summary elements: an orphaned one saying "校验返回标志Key" and then its real description about disk-full exceptions (ERROR_HANDLE_DISK_FULL, ERROR_DISK_FULL). The method body, which masks the HRESULT with 0xFFFF and checks for an IOException with code 39 or 112, is fine. Meanwhile errMsgHead, the "CaltaLio.ErrorMsgData:" prefix that the orphaned text clearly belongs to, has no doc comment at all. The duplicate summary probably triggers a malformed-XML-doc warning and shows the wrong tooltip.

The fix is purely a move: I take the "校验返回标志Key" summary off the method and place it directly above errMsgHead. I do not touch any logic, and strSplit keeps its current state. No behavioral test applies; a clean build without doc-comment warnings is the check.